The [year] placeholder in the filled auction document comes out wrong. The stored auction date (ASell2_Date) is in yyyy-MM-dd form, so the document should show that date's year. The same placeholder in another form has the same fault and needs the same fix.

Right now [year] is filled with the first four characters of ChkDate(ASell2_Date). The existing comment says that only gives the year when ChkDate returns yyyy-MM-dd, and that happens when the stored text is dd/MM/yyyy. Our stored dates are already yyyy-MM-dd, so ChkDate probably turns them into some other layout, and the first four characters are no longer the year. The stored string itself starts with the year, so I'll take Substring(0,4) of ASell2_Date directly and drop the ChkDate call for this placeholder only. [comm_date] still goes through ChkDate into ThaiDate. I'm not changing that path, because ThaiDate probably expects whatever ChkDate produces.

The other form builds the same [year] from ChkDate in the same way, so it gets the identical fix and matching comment. A test should fill the document from a row whose ASell2_Date is yyyy-MM-dd and check that [year] equals its first four characters.